When a numeric value is set on this model, it is written to JSON in the current culture's number format. On a machine whose culture uses a comma decimal separator, 1.5 is sent as "1,5". Numbers in the JSON should always use the invariant format, so that other cultures and the server read them the same way. Free text should still go out exactly as typed.

Today the `Value` setter stores `_value.ToString()` in `ValueString`. That uses the current culture, the same as text a user types. Both `ToJson` and `ToClockEventJson` then put `ValueString` into "value" unchanged, as a JSON string. Under a comma-decimal culture the payload carries "1,5" instead of "1.5". I want to keep `ValueString` culture-formatted, because it is also what the user sees and edits. So I won't switch the setter to the invariant culture; typed text would still leak through in the local format. The JSON methods are where the conversion belongs. There I try `double.TryParse` on `ValueString` with the current culture. On success I emit `number.ToString(CultureInfo.InvariantCulture)`; otherwise I emit the text unchanged. The value stays a JSON string, not a number. The setter comment needs updating to match.

There are edge cases. Text that happens to parse as a number gets reformatted, which is intended. Under a comma-decimal culture, "1.000" may parse with the dot as a group separator and come out as "1000", so that case needs a look. Tests should run under a comma-decimal culture and check three things: setting 1.5 yields "1.5" in both JSON methods, typed "1,5" does the same, and non-numeric text passes through untouched.